Two test classes each carry their own copy of the code that writes the open project to a .vap file the way the program saves it: header, body, no layout, with background work paused. The copies can drift apart. Tests that need a saved project file should share one writer.

Today one test class in the Project tests has a private WriteProjectFile that casts C.Project to VAProject and pauses its work. It then writes the header, the body and a false flag for no layout, and resumes the work. The Validation tests' SaveAndClose does the same thing in full before it closes the project. If the save format changes, such as a new trailing field, someone has to remember to update both copies.

I'll put one internal static WriteProjectFile(path) on ControllerTest, next to the other helpers there such as the analysis wait. It will use VA.Controller.Project, so that any test class can call it without holding C. The private method becomes a one-line forward to it with mPath. SaveAndClose calls it and then still closes with Discard. ControllerTest needs System.IO. I keep the order of pause, write and resume exactly as it is. The behaviour should not change, so the existing round-trip and validation tests that open these files are what should keep passing.